The login screen does not work. Its services are never supplied, its buttons and links are never wired up, and signing in with email and password does nothing. The field checks are never attached, and the screen still uses the old validation texts, the old logout call and the old biometrics screen. The screen should let a user sign in. A sign-in that needs a second factor should open the code screen, and a plain sign-in should load the profile and open the main tabs. Each empty or invalid field should show its own message.

Right now LoginViewModel declares readonly fields for the authentication, account, security, content and refund mediators, the device helper, the data store and the haptic engine, but nothing assigns them. The command properties, such as the login, register, privacy page, web view, toggle password, app store and haptic commands and GoToSettingsInteraction, are also never created. So every binding on the screen is dead. There is also no login routine at all. I will add a constructor that takes these services, stores them and creates the commands in one place. Constructor injection matches ProfileTabViewModel and DeleteProfileViewModel, which get the same treatment.

The screen also talks to APIs that have moved on. The validation rules use Localisation.Resx messages built with Format calls. I will switch them to IsRequiredRule and EmailRule, with ValidationResources messages for a required email, an invalid email and a required password. StringInputValidatableObject and PasswordValidatableObject no longer take _userPromptService, so stored credentials get filled in through Value. Because AddValidations is never called during initialisation, the rules never fire, so I will call it right after LoadData. The check for a cancelled biometric setup has to look for BiometricsSignupViewModel instead of AskForBiometricsViewModel. The reset path's logout call becomes the parameterless LogoutAsync. Several using directives for namespaces that are gone get dropped, and an Account alias clears up an ambiguity.

For Login itself, I validate the email and the password separately before combining the results. That way both fields run their rules and each shows its own message, which a short-circuiting && would prevent. I disable the login button while the request runs and turn it back on in a finally block. I call LoginAsync with the email, the password and the device id from the device helper. If OktaData.Status is MfaRequired, I map the offered factors into Factor objects and build an MfaParameter from the state token, the status, the factors, the device token and SessionTokenExpiresAt. I also set EmailAddress and HasSmsMfa on it. If an email factor is offered I navigate to EmailMfaViewModel, and otherwise to SmsMfaViewModel. The code screen finishes the sign-in itself: BaseMfaViewModel.Prepare now reads the factors, the token and the expiry from this parameter and starts its timers. If the status is Success, I force a fresh GetProfileAsync(true) and navigate to RootViewModel. Other statuses leave the user on the screen. Exceptions go to LogErrorException rather than escaping the command.

I also need a few members that other code probably binds to or sets. These are IsSilent, LogoutCondition, a PageId of "login" for banner messages, a NotificationMessageList property, DeviceHasSetBiometrics, and a flag for whether the biometric prompt has already shown on this view. I should check the views and callers to confirm the names line up.

There are a few edge cases. A factor list with no email factor falls through to the SMS screen. With saved credentials, the fields are now filled only through Value, where before the email was also marked IsValid, so I should confirm this still passes validation when Login runs. The button must come back on after both navigation and failure, or the user gets stuck.

Tests should pin these cases down. With empty or malformed input, no LoginAsync call is made and both messages appear. With MfaRequired and an email factor, navigation goes to EmailMfaViewModel, and with only SMS it goes to SmsMfaViewModel, carrying the state token, device token, expiry, email and HasSmsMfa. With Success, the profile is fetched with a forced refresh before RootViewModel opens. A thrown exception leaves the button enabled. The reset path should call the new LogoutAsync.